Seed and whistle client items are built directly from resolved config objects (a seed type or a bird species). They should instead be identified by their config enum ID, in the same form other item types use. This keeps item construction uniform and avoids holding onto config instances.

In MagicGlobal's item factory, the Seed and Whistle cases already look up the config through ConfigServer. They report an error and return null when the lookup fails. On success they pass the resolved object itself into the SeedItem or WhistleItem constructor. I want these items keyed by ID. The lookup stays, because it is still the validation step that produces the "Invalid Seed Type ID" and "Invalid Bird Species ID" errors. Afterwards I pass the object's Uid() cast to AnyConfigEnum. That way the item carries the same identifier it would be rebuilt from.

The SeedItem and WhistleItem constructors need to change to accept AnyConfigEnum. Any other call sites that pass objects need updating too. I need to confirm that Uid() returns a value that casts cleanly to AnyConfigEnum for both config types. A test should pin down three things. A valid seed ID and a valid bird species ID each produce an item whose stored ID matches the input. An unknown ID still logs the error and returns null.